GridEXTable and its helpers go by opaque names: the owner interface JNSA, the enum converter JNSV and the helper JNSAW. Anyone reading the table's property code can't tell what these are for. Give them descriptive names so the GridEX web code is easier to maintain, without changing behaviour.

GridEXTable is a partial class spread over several files. Each part repeats a base list that includes JNSA. Properties like GroupMode, TotalRow, GroupTotals, HierarchicalMode, NewRowPosition, AllowAddNew and AllowChildTableGroups all route their base values through JNSV.ConvertOut and JNSV.ConvertIn. SetDirty and the client-id builder call JNSAW.a. None of these names say what the type does. JNSV is really a data-enum converter, JNSA is the table's owner contract toward the grid, and JNSAW is a grid helper. I'm renaming them to DataEnumConverter, IGridEXOwner and GridEXHelper.

This is a pure rename. Every partial declaration has to list IGridEXOwner in place of JNSA, or the compiler rejects the old name. Some references are fully qualified as Janus.Web.GridEX.Data.JNSV and need the same treatment. The comments that mention JNSV.a and JNSAW.a should follow the new names too. Other references probably exist in files I haven't opened, so I'll search the whole project. I'm leaving odd names such as JNSU and ayq alone for now. Existing tests should pass unchanged. A build plus a round-trip of GroupMode through view state is enough to confirm nothing moved.